Several form save routines bind SQL parameters with a pattern like `int param_X = cmd.Parameters.Add(...)`. The integer index is stored in a local variable that is never read again. These locals clutter the code and set off unused-value hints in the IDE and analyzers. They also hide the few places where a return value might really matter.

Clean up the cash line update, the fixed asset journal insert, the course entry save and the city save so they simply add their parameters. Each command must receive exactly the same parameters, with the same names, values and order, so behaviour does not change.

In the cash line update, every value for the UPDATE is bound with `tcon.Parameters.Add(DatabaseUtils.DBUtils.GetDBParamXxx(...))`. Most of these calls store the returned index in a local: `param_BranchFilter`, `param_SubjectName`, `param_ProjectID`, `param_Sum`, `param_FinJournalID` and others. The rest, such as `@CashID`, `@CurrencyID` and the conditional `@ReceiverPayerType` and `@DocumentNumber` adds, already discard the result. So the file mixes two styles for the same operation, and the captured indices look unused. The `Parameters.Add` on a DbParameterCollection returns the position of the new parameter, which only matters if something later looks the parameter up by index.

Before dropping the locals I need to confirm that none of them is read later in the method, for example in the try block that runs the command, or to change a value before execution. A search for each name in the method should settle that. If one were read, removing it would break the build, not silently change behaviour, so the compiler backs up the check. `param_Backward` is declared inside the else branch, so its scope is that block alone and it cannot be used anywhere else.

The fix is to keep each call as a plain statement and drop the assignment. I prefer this to the other option the code suggests, which is assigning to a discard (`_ =`). The surrounding lines that never captured the index already use the bare-statement form, and matching them gives one consistent style. I am not changing the argument expressions. `Functions.ComboSelValue(...)`, `cbBranch.SelectedValue`, `neSum_.Text` and the rest stay exactly as they are. The order of the Add calls also stays the same, which matters in case the provider binds parameters by position, not by name.

The same pattern appears elsewhere and should be cleaned up together so the codebase stays consistent. These are the fixed asset journal insert (`param_8` through `param_25`), the course procedures (`p1` to `p4`), and the city insert and update (`iParameter1` to `iParameter7`). The course file reuses `p1`/`p2` in two different methods, which is harmless, but I should check each method on its own for later reads. The city save has branches that choose between a DBNull string parameter and an Int32 parameter for `@cty_country_id` and `@cty_region`. Those branches stay as they are, and only the captured locals go. Other files with the same habit probably exist, and a search for `= .*Parameters.Add(` will find them.

A few edge cases need care. The conditional adds, such as the radio-button-driven `@ReceiverPayerType` and `@Backward` choosing between "1" and DBNull, have to keep their conditions and keep adding exactly one parameter per name. No reordering may slip in while editing. Some calls wrap their whole statement in an if or else without braces. Removing the declaration there must not leave a dangling or mis-scoped statement, and here every affected line is already a complete statement, so it is not a problem.

A test should pin down that, for a given form state, the command's parameter collection has the same count, names, order and values as before. It should cover the `CashType == 0` with another-company payer case, where `@Backward` is "1", and the other cases, where it is DBNull. For the city form, it should cover both a selected and an empty country or region. Beyond that, a clean build with no new warnings and a normal save through each form is the practical check.